The WFD2 game scripts still import namespaces from other games and engines, such as Pulltabs, WKD2, DragonLogic, the collector logic and the currency manager. This ties WFD2 to assemblies it does not really use. It should compile with only the dependencies it actually needs, so it can be built and moved on its own.

This script opens with using directives for DragonLogic.LoaderLogicHandler, Games.PulltabsEngine, Games.WKD2.Core, GFlex.Utils, QuavoVia.CurrencyManager, _Core._Scripts.Logic.Collector and _Core._Scripts.LogicScripts. I believe no type from these namespaces is referenced in the body. The directives are probably left over from copying code out of other games. They still force the WFD2 assembly to resolve those namespaces, so WFD2 can't be split off from them cleanly. Sibling scripts in Games.WFD2._Scripts carry the same kind of leftovers: Pilot.*, QuavoVia.AnimConfig.Coroutines, Games.PulltabsEngine._Scripts and ModularSlot enums. In a couple of them, a type that really is used has to come from SlotsGame.SharedResources instead.

I'm deleting the unused directives rather than adding assembly references to make them resolve, because adding references would lock the coupling in place. The imports that are still needed stay: DOTween, Spine, Odin, Pool, _Core._Scripts.Entities and Utility. One risk is an extension method or a name that relies on a removed namespace. So the real check is that the WFD2 assembly compiles once its references to those other game assemblies are dropped, and that the scenes still load without missing-script errors.